In DangerSign's showIfNeeded, the local variable named indexTGPlayerOn actually holds the index of the tile group after the one the player is on. The name reads as the player's own group. That invites off-by-one mistakes when someone edits this code. The variable should be named for what it holds, with behaviour left unchanged.

showIfNeeded takes GameController.instance.character.indexTileGroup and adds one. If that index is at or past tileGroups.Count, it fades the sign out and returns. Otherwise it reads that tile group and takes the Platform from its firstTileInGroup. The comments already say it looks at the next group. The variable name indexTGPlayerOn says the opposite, and "TG" is an unclear abbreviation. Renaming it to nextGroupIndex makes the name match the comments. I'm not changing the arithmetic or dropping the +1, because the logic is meant to target the following group.

This is a pure rename inside one method, so the >= bound check and the list access keep the same meaning. The nearby variable currTile is also a little misleading, but I'm leaving it alone for now. Other scripts are getting the same kind of tidy-up, such as inlining throwaway locals like a and renaming b. No new test is needed. Existing behaviour should hold: the sign fades out when the player is on the last group and otherwise reads the next group's first platform.